The password detail page is out of step with the data layer. It still works with the old Jalrotor container, template group, tag, data right and object type names, and it still asks for the old Edit and Move rights. These need to follow the Mto types and the renamed rights. Two behaviour problems should be fixed at the same time. Opening a password reads every item's value for the unchanged-value snapshot, secrets included, even though secrets don't need it. And refreshing the tag area only reaches the view the first time, so later tag changes don't show.

The view model still refers to the Jalrotor types throughout. That covers the list of available right templates and SelectedRightTemplate, the OtpRsa checks on container items, the change subscription in OnAppearing and OnDisappearing, the ContainerChanges handler, the fetched and saved containers, the ChangedItems payload raised after saving, AddDataTag and UseGroup. The data layer now exposes the same entities under the Mto names, so I am moving these to MtoContainer, MtoTemplateGroup, MtoTag, MtoDataRight, MtoContainerItemType and MtoEntityObjectType, and importing the MtoEntity namespace. I am keeping the JalrotorEntity import for now, because some types this file uses probably still live there. The organisation unit selection control, for example, still works with JalrotorOrganisationUnit.

The subscription type matters more than the rest. SubscribeChanges, UnsubscribeChanges and TriggerChanges are generic over the entity type. The handler and the payload raised after saving must both use MtoContainer, and so must whatever other screens publish. If they don't, the page silently stops seeing container updates, and its own save is no longer filtered out by the Sender check. I still need to look at the other publishers to confirm they use the same type.

The right checks change in the same way. HasObjectRight is now called with Rights.RightWrite where it used Rights.Edit, and with Rights.RightMove where it used Rights.Move. The behaviour stays the same. A failed write check is still logged and treated as no edit right. A missing move right still skips MoveDataBinding after the update has already been saved.

The snapshot in _originalValues currently calls GetValueAsString for every item, including secret ones. Secrets are detected through their change flag, so reading their value here is wasted work and keeps secret values in memory longer than needed. I will store null for items where IsSecret() is true and keep the key, so Dictionary.Add still enforces unique item names. The comparison that uses this dictionary still needs a look. It must use the change flag for secrets and must not treat the stored null as a difference, or every secret would appear edited.

ForceUpdateTagUi sets ForceUpdateTagsUi to true and never resets it. After the first call the property is already true, so later assignments most likely raise no change notification, and the view never refreshes again. OnDisappearing already handles ForceStopOtpRefresh the same way, setting it to true and straight back to false so that two notifications fire. I am using that pattern here too. An event or a counter would also work, but it would mean changing the bound view. Keeping it a flag leaves the XAML binding as it is.

Tests should cover four things. Calling ForceUpdateTagUi twice must produce a change notification each time. Opening an existing password must leave null in _originalValues for secret items while non-secret items keep their string values, and unchanged secrets must not count as changes. The edit and move checks must pass RightWrite and RightMove. Finally, a save must trigger ChangedItems of MtoContainer with this view model as Sender, and the page's own handler must ignore it.